The animals' target counter in the game panel accepts only whole numbers, so code that holds the count as a float must convert it first. Updating the moves display also always requires a delay argument, even for instant updates. Both should be simpler to call.

Today `_SetSprite_Num`, its coroutine `IESetSprite_Num` and the dispatcher `SetSprite_Num` all take an int. The dispatcher sends delays above 0.1 seconds through the coroutine and applies anything else at once. The text is set from `ispNumber.ToString()`, negative counts show as 0, and WOLF levels hide the counter. I'll widen all three to float rather than add a second overload, which would duplicate the delay logic. Existing int callers still compile through implicit conversion. Whole values still print without a decimal point, but a fractional value would print its decimals, so callers should probably pass whole amounts.

`SetMovesView` follows the same delay rule. Giving `dtime` a default of 0 lets callers write an instant update without a literal. That keeps them on the immediate branch, since 0 is not above 0.1.

A test should check that a float whole number renders like the old int and that negatives still show 0. It should also confirm that a delay of 0.1 updates at once and a larger one waits.